Deleting a game item that belongs to a job-specific costume leaves a stale entry in the item dictionary. The item is looked up by its costume key, but removal uses the plain template ID. The wanted outcome is that deletion removes whichever entry the destroyed object is actually stored under.

Right now DeleteGameItem calls FindGameItem with the item ID and job ID, so the lookup probably resolves a costume-specific key. It then destroys that GameObject but calls GameItemContainer.Remove(nItemID). When the object was stored under a costume key, the plain-ID removal misses it. The dictionary then keeps a key pointing at a destroyed object, and a later find returns that dead reference. The return values look inverted and the debug message reads oddly, but I'm leaving both alone because callers may depend on them.

My fix computes the costume key with GetCostumeFromItemTemplateID(nItemID, nJobID). I use it only if the container holds that key and the stored value is the same object I just destroyed. Otherwise I fall back to nItemID. This check matters because FindGameItem may itself fall back to the plain ID when no costume entry exists. Removing the costume key blindly could then drop some other object, or nothing at all. A test should add an item under a costume key, delete it, and assert that the key is gone. It should also check that plain-ID items are still removed.